The startup form does not build cleanly with the rest of the project. It imports namespaces it no longer needs and declares its own cross-thread delegate types, which duplicate ones the project now declares elsewhere. It should compile so the startup sequence can be exercised by automated tests.

Right now this form imports TorsaNor.Uti.Forms and TorsaNor.Ds.Store, but nothing in it appears to use them. It also declares two private delegate types, DisplayRetDialogDelegate and RefreshLicDisplayDelegate, just so it can marshal calls to the UI thread. DisplayRetWarningDialog still needs DisplayRetDialogDelegate: when InvokeRequired is true, it constructs the delegate and calls this.Invoke. RefreshLicDisplay probably uses RefreshLicDisplayDelegate the same way. The declarations are duplicated elsewhere in the project, so keeping them here would be a second definition, and dropping them is the clean fix. I will remove both declarations and the two unused usings. I will not switch to Func or Action lambdas, because that would rewrite working invoke code for no gain.

Before building, I still need to confirm that both delegate names resolve from this class with matching signatures. DisplayRetDialogDelegate must take a string and return DialogResult. RefreshLicDisplayDelegate must take nothing and return void. A compile is the real check here. After that, the startup test should drive the form with no licence service listening. The warning box should offer "CANCEL to continue in evaluation mode", and answering Cancel should set Config.TemporaryEvaluationLicense and Global.StartupSuccessfulFlag. That run exercises the cross-thread dialog path.